Converting a raw register reading to engineering units is tied to the server's tag read definition. Other parts of the app, such as tag import/export and previews, need the same conversion. A device test read should keep showing the same scaled values that logging uses, computed one way everywhere.

Today the test read in DeviceIoService walks each tag definition and builds a TagTestValue. For a numeric reading it stores the raw value and gets the scaled value by calling `def.ToEngineering(raw)`. Text readings go into `Text`. A missing reading gets the error from `read.Failed`, or "No value". The scaling lives as a method on the definition type. Anything that works from a tag DTO, or from code outside the server, would have to copy the formula, and copies drift apart. I want the conversion in one static helper that takes the definition and the raw value, and I call it here as `Scaling.ToEngineering(def, raw)`.

I keep the rest of this loop as it is. The Raw/Text/Error branching, the null TagId when `def.Id` is not positive, and the address text all stay untouched. I still need to find the other callers of the old instance method, probably the polling/logging path, and point them at the helper. Then the old method can be removed or become a thin forwarder. A test should check that a scaled tag returns the same engineering value from a test read as it did before. It should also check that Raw is still the unscaled number.